Tag lookup by name ignores the exact-match option. A caller asking for an exact name still gets the first tag whose name merely starts with the text, so "FLOW" can return "FLOW_RATE". This happens with hierarchical names and with plain names. Separately, caching a null tag for an index that is already cached can fail, and it can leave a duplicate LRU entry. Both should behave correctly.

In the search loop, both branches (HierarchicalName when m_filter.UseHierarchicalName is set, Name otherwise) upper-case the tag's name with the invariant culture. They then call StartsWith against startsWith using OrdinalIgnoreCase. The comment even admits exactMatch is unused here. So an exact lookup silently turns into a prefix lookup and can return the wrong tag. I'll compute the upper-cased name once in each branch and pick Equals or StartsWith by exactMatch, keeping the same comparison mode. That way case handling stays identical to the prefix path, and only the whole-name versus prefix distinction changes. I'll update the comment to match.

In the cache code, the null-tag branch calls m_cache.Add(index, t). If m_cache is a dictionary, which is probably the case, Add throws when the key already exists. That can happen if the index was cached earlier. It also appends index to m_lru without removing any earlier entry. I'll switch to indexer assignment and remove index from m_lru before adding it, so it appears once, at the most-recent end. Whether the non-null branch has the same issue still needs a look. Tests should check three things. An exact lookup rejects a longer name that shares the prefix, for both naming modes. A case-differing exact name still matches. Caching a null tag twice for one index neither throws nor duplicates the LRU entry.